The facade filter's Standard and Type drop-downs always go back to "-" when the control initializes, even when FacadeFilter already holds a standard or category. The selections should reflect the existing filter values, so users don't see a blank filter while one is actually applied.

Right now, after filling StandardSelection and TypeSelection, the initialization sets both SelectedIndex values to 0, the "-" entry, whenever the lists are non-empty. It does this with isLoaded false, so the selection handlers return early and FacadeFilter is left untouched. The drop-downs then disagree with FacadeFilter: a filter with Standard or Category set shows as unfiltered. I'll keep the isLoaded guard and choose the index from FacadeFilter instead. For each combo box, I find the ComboBoxItem whose Content equals FacadeFilter.Standard or FacadeFilter.Category, and fall back to 0 when nothing matches.

I use Equals rather than == because Content is object. That compares by value when the filter value is a string, and it handles null, which also ends up on the "-" entry. I need to check whether "-" is stored as Content; if a null filter could match it, the fallback still covers the case. A test should cover a preset Standard and Category being selected after init, an unknown value falling back to 0, and FacadeFilter staying unchanged.